The results screen always shows General or Colonel as the player's rank. Any score of 20000 or less is labelled Colonel, so a weak run gets the same rank as a strong one. The screen should pick the rank by score band, from the top down: General above 20000, then Colonel, Major, Captain, Lieutenant, and Sergeant for the lowest scores. The rank is the player's main feedback on a run, so the lower ranks need to actually appear.

In the result GUI, the rank chain first tests `moveairplane.Total_Score > 20000` and then tests `<= 20000`. Those two conditions cover every possible score, so the branches after them can never run. The later checks (`< 8000`, `< 6000`, `< 4000`) are also written as upper bounds in falling order. Even without the catch-all branch, the first of them to match would be the loosest one, so low scores would still land on too high a rank. The existing comment even admits that only General or Colonel can show.

I'll keep the top-down order and turn each later test into a lower bound. Colonel takes scores of 8000 and up, Major 6000 and up, Captain 4000 and up, and Lieutenant 2000 and up. Whatever falls below 2000 reaches the final branch, which is probably the Sergeant one and is left unchanged. I prefer this to reversing the `<` chain into bottom-up order, because General is already tested first and lower bounds read naturally from there. The band edges need care. The bound 20000 still belongs to Colonel, since General needs strictly more than it, and each lower rank includes its own threshold. The labels and the `Rankscore` values assigned in each branch stay as they are. I'll also rewrite the comment so it states the bands.

A test should set `Total_Score` to a mid-range value such as 3000, redraw, and check that the rank label reads " Lieutenant". That pins down the branch that used to be unreachable. The existing General assertion guards the top band.